The battle test in which a barracks warrior falls to a crab and is then revived is fragile and hard to follow. At full health the warriors can kill every crab of the first wave, which is alone on that way. The test then has to chase later waves, whose crabs may take other ways, by building more barracks as coins allow. That makes the outcome depend on coins, button state and route choice. I want the test to get a warrior killed by a crab reliably, on the first wave's way, with one barracks. It must still check that the warrior is revived to full health.

Today the test defines a local BuildBeside helper. It works out a spawner's way home, snapped to cell centres, and drags a Barracks card onto the nearest suitable land cell beside that way, preferring cells whose rally points lie on it. It builds one barracks for the first wave's spawner and waits for a warrior to rally. A Watch helper then hooks each servant's OnDie to record the first one killed by an Enemy. Inside the long Until loop, the test counts manned ways with waysManned. When a later wave starts, its spawner exists, and the Barracks BuildBtn is interactable, it builds another barracks beside that wave's way and watches it too. At the end it finds which built barracks holds the fallen warrior.

The root cause is simple. The warriors rally at full HP and can wipe out the first wave's crabs, so nothing dies. All the per-wave building is a workaround for that, and it brings its own dependencies: coin timing, button interactability, and which way each wave's crabs happen to take. The counter logic is also awkward. `++waysManned > 0` is always true, so the counter advances even when BuildBeside finds no cell, and that wave's way is never retried. The whole thing is hard to reason about when it fails.

Rather than keep adding warriors in front of more crabs, I'll make the existing ones easy to kill. After the rally, I set each servant's HPComponent.HP to 1 and hook OnDie in the same loop. The first crab hit should then drop a warrior on the first wave's way. That removes the need for BuildBeside as a function, for Watch, for the built list, for waysManned, and for reassigning barracks afterwards. The way and the barracks placement become straight-line code computed once from WaveSpawnerDict[1][0]. I'll switch FirstOrDefault plus a null-conditional to First. If no cell accepts the barracks, the test should fail right there, not carry a null into later assertions. The placement filters and ordering stay as they are.

The rest of the flow stays. Setting HP=1 happens only after the "a warrior rallied" wait, so a crab met on the way can still be fought first, as the existing comment says. The wait loop still calls the next wave once the field is clear, keeps its 60 * 60 frame budget and its failure message with State() and the leak count. HomeHeartValue(99) stays too, because crabs on later ways may still pass no warrior and leak. I'll soften its comment to say "may". One thing to confirm: assigning HP directly to 1 should not trigger death or clamp strangely in HPComponent's setter. I need to look at that.

Lowering HP leaves the revival check as strong as it was. The final assertion requires hp.HP to equal hp.MaxHP after the warrior becomes active again. Since the warrior must fall before the check either way, a revive that didn't restore health was already caught, not masked by a warrior that was never damaged.

The test should pin down four things: a barracks gets built beside wave 1's way with two servants, a warrior rallies, a servant is killed by an Enemy-sent hit, and within the revive window it comes back active at full MaxHP. The OnDie sender check still keeps deaths from non-enemy sources out of the count.